When camera users or passwords change while the streamer is running, the RTSP server keeps checking clients against the old credentials until the camera is relaunched. A user change should take effect on the running server straight away, because the streamer lives longer than a single launch.

Today GLiveStreamer keeps the ICameraUsersCombiner it is given in its constructor. It probably reads Users only when the server is started, so later calls to SetUsers are never seen by the running server. The combiner has no way to notify anyone of a change. I'll add a UsersChanged event to the interface. In the constructor, when the combiner is not null, I'll subscribe a handler that calls SetRtspUsers. I'd rather do this than force a restart through IsRestartRequired, because a restart drops connected clients over what is only a credentials update. On the UI side, the view model flushes pending combiner updates before cameraLauncher.Launch. That way the launch starts from the current user list. Whether the subscription is ever removed, and how it fits Dispose, still needs a look.

The test mocks the combiner with a single admin user. It starts the streamer on port 18555 and raises UsersChanged. Then it verifies that Users is read exactly twice: once at start and once in reaction to the event. Stopping in a finally block keeps the port free for other tests. Passing null for the third constructor argument has to keep working.